The legacy save loader deletes the old save file whenever it exists on disk, even if loading it failed. A corrupt or unreadable legacy save can therefore be destroyed. The old file should only be removed once its contents have actually been loaded.

Right now TryLoadLegacy calls Load<T> with p_folder and p_file, which reports through p_file_exists, and then builds the path from PREFIX, p_folder and p_file. It deletes that file whenever File.Exists(path) is true. That check says nothing about whether the load succeeded. If the file is there but Load could not read it, the player's only copy of the old save still gets deleted.

I'll make the delete depend on p_file_exists instead, since that is the flag the load already sets. I can't see from here whether every mode's Load sets that flag false on a failed read rather than only on a missing file, so I still need to check that. The doc comment should say the file is deleted only if it was loaded. A test should cover three cases: a valid legacy file is loaded and then removed, an unreadable one stays on disk, and a missing one causes no error.